When a window's close is cancelled, for example by a "save changes?" prompt, its view model is still disposed and its DataContext is cleared. The window stays open but is left broken. The view model should be torn down only once the window has really closed, because a cancelled close currently breaks a live window.

WindowManager subscribes to window.Closing through Observable.FromEvent with CancelEventHandler. On the first event it disposes the DataContext if it is IDisposable, sets it to null, and then disposes the subscriptions. The existing comment says that self-removal protects against disposing twice after a cancelled close. That is true, but it misses the real problem. Closing fires whether or not the close is then cancelled, so a cancelled close still tears the view model down while the window remains on screen. After that nothing can recover it, because the subscription is already gone.

Closed fires only after the window has really closed, so I am switching to it with the plain EventHandler and EventArgs pair. The lambda conversion stays as it is. I am keeping the self-disposal so the handler runs once, and I am updating the comment to match. Another option is to stay on Closing and check e.Cancel, but that depends on handler order, since another handler could cancel after ours runs. Closed avoids that entirely. Tests should check two things: cancelling a close leaves the DataContext alive and not disposed, and a real close disposes it exactly once and clears it.